The debug console's `send` command only works when the target object's name is a single word. Objects whose names contain spaces cannot be reached, because the second word is always taken as the whole object name. `send` should accept multi-word object names and still split off the message and any argument correctly.

Separately, I want console commands `nofill` and `fill` that make ad requests come back empty or filled again. That lets me exercise the no-ad path interactively.

Today `Send` calls `GameObject.Find(words[1])` when there are more than two words. It treats `words[2]` as the message and joins everything from index 3 as the argument, which is looked up as an object and otherwise passed as text. A name like "Main Camera" can never match. I'll have it search for the longest run of leading words that names an object. The first candidate is everything between "send" and the last word, since at least one word must be left for the message. It then shrinks one word at a time down to a single word. Once it finds a receiver with n name words, the message is `words[n + 1]`, and the argument is the words from n + 2. The "no argument" check becomes `words.Length == n + 2`. With two or fewer words the loop never runs, so the result is still "no object". Longest-first means that if a prefix of the argument could extend the object name to a real object, the longer name wins. I accept that ambiguity. The error message still reports only `words[1]`.

The ad toggles are simply two new cases in the command switch that set `GoogleMobileAds.Api.AdRequest.NoFill`. I should check that this setter exists and is honoured by the ad stub. Tests should cover a spaced object name with no argument, with a text argument, and with an argument that names another object. They should also check that a single-word name still works.